The screen tests cover neither the depot transfer (menu 155) nor the count (menu 142) when a pallet's label is read rather than a stock code. We want tests for both. In the transfer, a pallet's label should move the whole pallet after the user confirms, adding one line per stock with its name and quantity, and a pallet whose stock the source depot lacks should be refused. In the count, it should add one line per stock with the pallet's location and show each stock's name. Today the test helper closes every message box, so a screen waiting for a Yes never gets one.

The helper that dismisses message boxes during a test runs a WinForms timer every 100 ms. It finds open forms whose type name contains "MessageBox", reads their text through the private `msgbox_text` field into the optional list, and calls `Close()` on each one. Closing a Yes/No box probably gives the caller something other than Yes, so any screen that asks "move the whole pallet?" takes the refusal path. Menu 155's pallet handling is one such screen, so I can't test it as things stand.

I'll give `MesajKapat` an optional `evet` flag that defaults to false, so existing callers behave as before. The helper reads each box's private `msgbox_buttons` field, whether or not the flag is set. If the flag is set and that field is `YesNo` or `YesNoCancel`, it sets `DialogResult = DialogResult.Yes` on the form, which ends a modal dialog with that result. Any other box is still closed. I considered answering Yes to every box, but an OK-only box has no Yes result, and the refusal message in the 155 test must still be closed so its text can be captured. The field names depend on the MessageBox implementation in use, just as `msgbox_text` already does, so the same reflection approach serves.

Both screens need pallets, so I'll share one setup method, `Paletler(lokasyonTakibi)`. It inserts stocks S1, S2 and S3, depots 1 and 2 in both the Mikro tables and REEL_DEPOLAR, and a BEKLEME location in depot 1. It gives S1 and S2 ten each in depot 1 through STOK_HAREKETLERI and leaves S3 with none. It also sets menu 253's depot parameter to 1. Rather than inserting pallet rows by hand, I'll build P1 (S1 × 5, S2 × 3) and P2 (S3 × 1) through `mdl_253_Paletleme.KaydetLokal` and assert that each save succeeds, so the pallet data is shaped exactly as the product writes it. Only depot 1's location-tracking flag changes between the two tests. With it on, the saved pallet should sit in BEKLEME. The exact arguments to `KaydetLokal`, such as operation type 2 and the last flag marking a pallet with more than one stock, need a check against the module.

For 155, I'll set the quantity-length parameter 10013 to 5, choose source depot 1 and target depot 2, and press Devam. Then I read P1 into `txtStokKodu` and press Enter. The grid's BindingList should hold "S1 Vida 5" and "S2 Somun 3". Reading P2 should leave the count at 2 and record a message starting with "Paletdeki Depo  Miktarı Yetersiz." (double space included), since S3 has no stock in depot 1.

For 142, with tracking on, I'll set the default count depot, the quantity length, and the supplierless receipt settings with series 'SAY'. These are probably what the count screen needs before it opens a document. I read P1 into `TxtStok`. The grid's `List<EvrakList>` should give "S1 5 BEKLEME P1" and "S2 3 BEKLEME P1". When the list is null, the assertion message should carry the collected box texts so a failure explains itself.

The stock name in 142 shows in `TxtStokAdi` and may be cleared between lines. So I'll record each non-empty value from its TextChanged event and expect "Vida" and then "Somun", which pins down that the name is set for each line in turn and not only for the last.